Map object properties are typed against the older `json` namespace's JSONObject. The project is moving to the `org.json` JSON types, so map objects need to use those too. Otherwise properties can't be passed to code that now expects `org.json` objects without conversion. Lazy parsing, copying and the empty-object default should behave as before.

The map object keeps its properties in two forms: the raw text in mPropertiesAsJsonString and a parsed JSONObject in mProperties. Only mProperties currently uses the bare `json.JSONObject`. getProperties() calls loadCompletely(), then parses the stored text on first access. A null or empty string gives a fresh empty object, so callers never get null. The copy path deep-copies by reparsing mProperties.ToString(), so edits to the copy leave the source alone. The `org.json` JSONObject/JSONArray/JSONTokener types, backed by Newtonsoft, now exist alongside the new serializer, so this class should construct and expose those instead.

The change is narrow: the field type, the copy-constructor reparse, and the return type and both constructors in getProperties() all switch to `org.json.JSONObject`. I fully qualify the name rather than adding a using, to keep the two namespaces from being ambiguous. Other code calling getProperties() or reading mProperties directly will probably need the same retyping, so every call site needs a look. I also need to check that the new JSONObject's ToString() round-trips through its string constructor. Tests should pin three things: an empty string gives an empty object, nested properties survive a copy, and mutating the copy leaves the original unchanged.